The start menu's timestamp fields are named inconsistently. goToSurvivalAt and goToMapAt read as "the time at which to go", but the War Wraith one reads like a flag or a method name. Give it a name that matches its siblings so the delayed-transition logic is easier to follow.

In StartMenuScript, each delayed mode switch stores a deadline as a float that starts at PositiveInfinity. The button handler sets it to realtimeSinceStartup plus 0.5, and Update calls the matching helper once the real time passes it. The survival and map deadlines carry an "At" suffix. The War Wraith field is just goToWarWraithMode, which is the same name as the public method GoToWarWraithMode apart from the capital letter. That makes it easy to misread or confuse. The fix is a rename to goToWarWraithModeAt, touching only the declaration, the comparison in Update and the assignment in GoToWarWraithMode.

The field is private by default, so no other script should depend on it. Still, a search for string-based or reflection access would confirm that. The public method keeps its name because buttons probably call it by that name. Behaviour is unchanged: same 0.5 s delay, same strict greater-than check. A test only needs to confirm that the War Wraith transition still fires after the delay.